The app test fixture seeds two recent sessions (KEPT-ONE and KEPT-TWO) that later tests expect to still be there. The suite opens many sessions of its own, so those kept entries can drop off the bounded recent-sessions list. Tests that depend on them then fail depending on run order. The seeded entries need to survive the whole run.

The fixture writes a config file that holds only a "RecentSessions" entry with the two kept sessions, then starts MainClass.Main on its own thread. The app trims its recent list to the configured maximum, which probably defaults to a small number; the preferences test used to expect "10" in MaxItemsEntry. Each new session the tests open pushes older ones down. Once enough sessions have opened, KEPT-ONE and KEPT-TWO fall off, and assertions about them depend on how many tests ran first. I'll seed "GeneralSettings.MaximumListSize" as "100" in the same dictionary, with a comment saying why.

The seeded size also changes what other tests can hard-code. The preferences test should read GeneralSettings.Instance.MaximumListSize instead of expecting "10". While consolidating test helpers, I'm merging the two StartHost overloads into one that takes a hostName plus optional mac and clipboard. That means updating the callers that relied on the old clipboard-only overload to pass "HOST-A" explicitly. A test should check that the kept sessions are still listed after the other tests have opened their sessions.